The PlayerPrefs read/write helpers in SaveData still handle float and string values, even though saved data no longer needs those types. I want the helpers to cover only the types actually persisted (int, bool, and long stored as a string), so the storage contract is small and clear, with no unused branches to maintain.

Right now Read<T> and the matching write helper branch on int, bool, float and long. Anything else falls through to string, and the doc comment describes all of these. The float and string paths are leftovers. Once the remaining save keys that used them are converted or dropped elsewhere, which I still need to confirm across every caller, nothing depends on them. Rather than keep an explicit long check plus a catch-all, I'll make long the final branch: after int and bool, Read parses the stored string with long.Parse, and the write helper stores ((long)v).ToString(). I'll trim the summary comment to match.

Because of this, a call with any other type argument no longer lands in a string fallback. It now fails at the long cast or the parse. So I have to check that no caller still passes float or string, and old string keys that aren't numeric would make long.Parse throw. Tests should round-trip int, bool and long, including a long outside the int range, and confirm that a bool is stored as 0/1.